The card terminal's COM port cannot be configured. Approvals are sent to the terminal with a fixed port of 0, so a terminal attached to any particular COM port cannot be reached. Users should be able to pick and save the terminal's COM port per workstation. Approvals and order cancellations should then use that saved port.

Right now the payment dialog calls CPaymentMgr.Approval with a literal 0 for the port, and nothing persists which COM port the terminal sits on. The terminal company and device are already stored in user settings (PAYMENT_DEVICE_COMPANY_INDEX and PAYMENT_DEVICE_NAME_SUB_INDEX), so the port belongs beside them as another user-scoped int. It should be user-scoped rather than application-scoped because each counter PC wires its terminal differently. I'll default it to 1, meaning COM1, so an unconfigured install still addresses a real port. The .settings file and app.config probably need the matching entry so the generated property and the stored default agree.

Consumers follow from this. The approval call should pass Settings.Default.PAYMENT_DEVICE_PORT. The new order-cancel helper should pass the same value to Cancel. The settings tab lists COM1 to COM20, maps the stored port to index port−1, and clamps out-of-range values. A test should check that the default is 1 and that approval and cancellation use the configured port.